The form code behind the certificate editor has many names that hide what they hold. In the flag combo handler, the sender is called `flag`, and the bound property name is called `Tipo`. In the tab-change validation, the old tab's error list is called `currentPageErrorList`, and a redundant cast remains. Catch blocks use single letters such as `z` and `x`. This slows every reader and invites mistakes, such as confusing the combo with the "Flag" controls it skips. I want these names to say what they hold, with no change in behaviour, as part of the cleanup across the sibling forms.

I start with cboFlag_EditValueChanged. It casts the sender to a LookUpEdit and stores it in a local called `flag`. It returns early if the control has no Parent and refreshes the control. It then reads its DataSource dynamically and collects every sibling whose name contains "txt" or "cbo". Next it takes the current item at ItemIndex. For each eligible sibling, it strips the three-letter prefix and, when ItemIndex is not negative, passes the rest to BindOnComboSelection. The inner loop deliberately skips the combo itself and any other control with "Flag" in its name. That makes `flag` a poor name for the sender: a reader can take it to mean "a Flag control" rather than "the selector combo that fired". I rename it `combo`. The substring result is stored in `Tipo`, but it is the model property name, as the nearby comment says ("txtConsigneeCity" gives "ConsigneeCity"). So `propertyName` fits, and it matches the name the sibling form uses for the same idea when it builds "txt"/"cbo" control names from spec keys.

In the CountriesCOD branch of the binding code, a temporary `cob` holds the value of ModelProperty.GetValue only to assign it to combo.SelectedItem on the next line. I inline it. The assignment is identical, so a null value still selects nothing. The `combo` in that method is its own local, separate from the one I introduce in the handler, so the two do not collide.

In the tab-change validation, `currentPageErrorList` is assigned from oldTab.ErrorsList. That is the page being left, not the current one, so the name reads backwards next to the code that may send the user back to it. I rename it `oldPageErrorList`. The `if` above still reads oldTab.ErrorsList.Any() directly. I could switch it to the local, but I leave it, because both refer to the same list. The dialog title uses `(oldTab as MyXtraTabPage).Text`. oldTab already exposes ErrorsList without a cast, so it is probably typed as MyXtraTabPage or a subtype, and Text is available directly. The `as` adds nothing: if it ever gave null, the next member access would throw anyway. I drop it. I should confirm the declared type of oldTab before I do, so that I do not rely on a conversion that is not there.

The two catch blocks bind exceptions as `z` and `x`. I rename both to `ex`. Both still go to Utils.setError with the same extra arguments: nothing in the first, and "Error en edición múltiple" in the second. The first also keeps its AuxMessages.ReportError call.

I prefer renames over a larger restructure, such as typing the dynamic DataSource or pulling the prefix-stripping into a helper. The goal is readable names with no risk. Changing the dynamic indexing would change where a bad ItemIndex fails, and the comment already warns that the index must stay below Data.Count. The same pass spans the sibling forms. Those changes include a misspelled country list name, ambiguous loop variables, `ver` for what is really a file path, and a duplicated IsDisposed check. I keep this file consistent with them, especially the shared `propertyName` term.

Nothing should behave differently, so a test only needs to confirm that. Selecting an item in a flag combo should still bind each txt/cbo sibling except Flag controls to the matching property. An ItemIndex below zero should bind nothing. An empty or missing data source should still clear the fields. A nullable CountriesCOD property holding null should leave the combo unselected. Leaving a tab with errors should show the same title text and the same message body, with errors joined by newlines.